The two routines that write COMPU_METHOD blocks, one for axes and one for characteristics, use a local called `aaa` as the scaling lookup key. The name says nothing about what the variable is for, so anyone tracing how a VarScalingId becomes either a COMPU_TAB_REF or a set of RAT_FUNC coefficients has to work it out from context. I want both routines to use a descriptive name for this value, in line with the naming cleanup going on elsewhere in the generator. The generated A2L text and the "not found" error reporting must not change at all.

Both methods work the same way. They create an empty `A2LGen.ScalingEntry`, set its `Name` to the current `VarScalingId`, and then use that `Name` as the key into `scalingList.Scalings`. In the verbal-table branch (ids in `compuTabNames`), the key feeds a `TryGetValue` into `ScalingTabRef`, and that entry's Minimum, Maximum and Step are then overwritten. In the rational-function branch, the key is used twice: first in a `ContainsKey` check that, when it fails, appends a "Var_ScalingID >…< not found!!!" line and increments `errorCount`, and then in a `TryGetValue` into `Linear_map`. `Linear_map` starts with identity-like defaults of Resolution 1, Maximum 0, Step 0 and Minimum 1.

The only thing this object does is carry the lookup key. The name `aaa` hides that, and because the same pattern appears in both methods, the confusion is repeated. Related files are getting the same treatment: `vvvq` and `pair` in WriteMeasurements, `temp` and `flag` in WriteAllAxes, and `specificKemoku`, `toWriteISO` and `compact` in the section writers. This file should match them.

The code suggests a simpler option. Since only `.Name` is ever read, I could drop the `ScalingEntry` and pass `axis.VarScalingId` or `characteristic.VarScalingId` straight to the dictionary. I'm choosing not to do that here. This pass is meant to be a pure rename with no change in behaviour. Removing the allocation changes the shape of three call sites per method, and that belongs in its own reviewable step. The name `scalingKey` states the variable's role honestly as it is used now, and it still reads correctly if the object is removed later and the key becomes a string.

The rename has to cover every use of `aaa` in both methods. Each method has one declaration and one assignment in the table branch, followed by one `TryGetValue`. The rational branch then has another assignment, the `ContainsKey`, and another `TryGetValue`. If any use is missed, the build breaks, so the compiler will catch omissions. There is no name clash to worry about, because `scalingKey` is a method-local in two separate methods. I'm leaving the other odd names in these methods alone, such as `Compu_Method_Format`, `Linear_map` and `ScalingTabRef`. Renaming them would widen the scope, and they at least hint at their purpose. Whether the table branch copes with an id that is in `compuTabNames` but missing from `scalingList` is a separate question that still needs a look. It is not something this rename should change.

Some edge cases need to come out the same as before. In the rational branch, an id that is missing from `Scalings` must still log the error and bump `errorCount`. It must also still write the coefficients from the default `Linear_map`, so the COEFFS list stays complete. An id that is present must still have its entry replace the defaults. Ids in `compuTabNames` must still produce `TAB_VERB "%3.0" ""` and `COMPU_TAB_REF <id>`.

For testing, the important check is that the output does not change. The generated text for a representative input should be byte-for-byte identical before and after. That input should cover an axis and a characteristic whose scaling id is in `compuTabNames`, one with a known rational scaling, and one whose scaling id is absent. The test should also confirm that the absent case produces the same error text and the same `errorCount`, and that the coefficient lines under COEFFS are unchanged for the present case.